The File Viewer shows a record count for the selected table that is one higher than the table's real number of records whenever the grid offers a blank line for new entries. When a file is saved as a copy, the copy's document title and base version are read from registry keys other than the ones that hold the base's description and version, and those keys are being dropped. The count should match the table's records, and a saved copy should keep the real title and version, so it reopens as expected.

When a table is chosen in cbo_Table, the code finds the control named "dv_" plus the tab name and writes its RowCount into lbl_Informations. A DataGridView's RowCount includes the new-row placeholder when adding rows is allowed, so the label is one too high. I subtract one only when NewRowIndex is 0 or more, because it is -1 when there is no placeholder and the count is already right. I also swap the null check plus direct cast for an "is DataGridView" pattern. That way a control with that name that is not a grid is skipped, not cast and left to throw.

In the save routine, Titre_Document and Version_Base are filled from eCleSysRegistre_Information_Base.eCL_Info_Titre and eCL_Info_Version. Those members are being removed from the enum, so the code would no longer build. The values that matter most likely live under Description and Version_Base in the same chapter and sub-chapter, so I read those instead. The other fields stay as they are: the origin database and host come from FileInfo, the product version from Application.ProductVersion, and Type_Fichier is still the int of enumTypeBase. Because that value comes from the enum, it will follow whatever numbers the enum carries. It is worth checking that files already saved are still read back with the right type.

A test should open a saved .dpl2 and .mdpl2 file, load it, and check that the label reads "Nombre d'enregistrements : " followed by exactly the row count of the matching DataTable. It should then set Version_Base to a known value such as "4.2.0", save a copy through the dialog, and confirm that the copy reopens with its rows, its file type and that version.